File writes in the data services log and hide their own errors, so callers cannot tell when a write failed. The method that saves serialized results can report success even when nothing reached disk. Failed writes should reach callers, so that method reports failure honestly.

Today the file write helper catches every exception, passes it to Logging.Exception and carries on. The result-saving method serializes with JsonConvert and awaits FileService.WriteAllText, and its own comment admits it can return true with nothing written. I want the helper to keep logging but then rethrow. The enclosing method's error handling then sees the failure. Per the new comment, it should return false. I still need to confirm its catch does exactly that. I am also renaming the call to WriteAllTextAsync so the name says it is awaitable, which means every other caller of the old name needs updating.

Rethrowing affects every caller, not only this one. WriteEncrypt probably goes through the same path. So the settings loaders that write the decrypted config back after reading it could now fail a load that used to succeed. In those loaders I wrap just the write-back, log it, and still return the settings that were read. Other callers of these write methods still need a look. A test should pin down two things: a write that throws makes the saving method return false, and a failing write-back still returns the settings that were read.